The EGG minigame has no test scene, so its drag-and-place play cannot be exercised headlessly. We want a small scene for it: a short staggered board, one two-block shape, and a spawn point. With it, a test can drag shapes onto fields, fill and clear a row, and reach game over when no shape fits.

The scene builders in this class set up a camera and a root object for each minigame, then wire up that game's controller. EGG_GameController needs several things wired in: a sound source and clips, a list of EGG_Field, the shape prefabs, a spawn point, a blocks parent, and an empty currentBlocks list. Its neighbour lookup probably works from field positions through FindNeighbors, so the positions have to use the controller's default offsets. Those are 150 across, 130 between rows, and a 75 stagger. That puts four fields on row y=0 and three on y=130, starting at x=75. Field 0 then gets right=1 and upRight=4, which the test asserts.

One shape is enough. It is a pair with block "center" and block "right" 150 to its right, built as a prefab so the controller can instantiate it. The spawn sits at (200, -300), off the board. The smallest board that allows a rejected drop, two placements, a row clear and a final misfit is what I want. The test should pin the returns to spawn, the scores of 20, 140 and 180, the cleared row, and game over.